The standard scenarios still use the old operation-type and control-type names, such as OperType.Z_Report, Total and CloseDoc, and PSControlType.Money. The shared enums now use the Russian operation names and the unified control types. The scenarios should be brought into line with those current definitions. Checks on shift close, total and document end must keep working, and the minimum-sum setting must keep showing in the configuration UI.

This scenario returns null on a Z report. It then takes the total from the Total operation, where a positive TotalDoc overrides Total, and falls back to TotalDoc on CloseDoc when no total was set. CloseDoc is skipped for Return documents. All of that is keyed on the enum members OperType.Z_Report, OperType.Total and OperType.CloseDoc. The MinSum field is generated with PSControlType.Money. The shared enums now name these ЗакрытиеСмены, Итог and КонецДокумента, and the numeric-entry control is DecimalBox. The other scenarios in the namespace are being moved to the same names, so I'm renaming references one to one and leaving the logic alone. Keeping aliases in the enum would just drag the old naming along.

The risk is a wrong mapping. Each new name has to mean the same operation as the old one, so that the Z-report early return and the Total/CloseDoc branches behave as before. A test should feed a shift close, a Total with and without a positive TotalDoc, and a closing transaction on a Return versus a normal document, and check that the resulting total and violation match the earlier behaviour. I should also check that MinSum still binds as a decimal with DecimalBox.